The profile cache kept in the AppDomain under "profile.cache" is fetched and lazily created with no synchronization. When several requests ask for a profile at the same moment on a cold start, each may build and store its own table, and profiles cached in a lost table disappear. Writes into the table are also unsynchronized. Concurrent first callers should share one table, and cache writes should be safe under concurrent load.

Right now the profile lookup reads the Hashtable from AppDomain.CurrentDomain.GetData("profile.cache"). If it is null, it creates a new one and calls SetData, with no lock around any of this. Two threads that both see null each create a table, and the last SetData wins. Whatever the other thread stored goes into a table that nothing references afterwards. Later, after fetching a profile, the code writes cache[uniqueSiteKey] = profile, also unguarded. Hashtable tolerates many readers alongside one writer, but concurrent writers can corrupt it. I want the check-and-create to be atomic, so I'll wrap the get, null check and set in a lock on a new private static object. That fits the existing pattern next to s_directoryServiceCache and s_directoryServiceLock. For the write, I'll lock on cache.SyncRoot rather than the static lock. This keeps the global creation lock narrow and makes writes serialize on the table itself.

Reads from the cache stay unlocked. That is probably acceptable given Hashtable's single-writer guarantee, but any other writers to this table elsewhere still need a look to confirm they also use SyncRoot. The lock only protects code within this class. Anything else that sets "profile.cache" in the AppDomain bypasses it. A test should start many threads against an empty AppDomain slot and assert that they all end up with the same table instance, and that every profile they store is still present afterwards.